Segments with no motion on the third axis are interpolated wrongly. A purely planar line stays at its start point, and a planar arc gets no progress along the plane. Only segments that also move the third axis come out right. Plain 2D toolpaths must follow their geometry, with the planar distance equal to the travelled length.

Init4Proj resets FactorProjectorThird to 0.0. It only gets a real value inside the branch where FinalPointSlave is non-zero, which probably computes the planar share of the full length from GetCurvLen. When the third axis does not move, the factor stays 0. The projection then computes t = _Parc * FactorProjectorThird, so t is always 0. The linear branch skips the multiplication by UnitaryVector and leaves cpOut at the origin. The arc branch also gets a zero distance. The existing comments describe this zero as intended, but it is wrong. If the third axis is still, the whole length is planar, so the share should be 1.

The fix is to make the default 1.0, not to special-case the linear branch or _Parc. That way the arc and the line both get t = _Parc through the same path. The comments need rewording to match. The FactorProjectorThird != 0.0 guard in the linear branch stays. It now applies only when the computed share is 0, which probably means pure third-axis motion with no planar movement, and I should check that in the slave branch. Tests should pin down three cases. A planar line with FinalPointSlave at 0 reaches _Parc along its unit vector. A planar arc advances by _Parc. Helical and third-axis-only segments keep their current results.